Several helper methods store a freshly created object in a local variable only to return it on the next line. One method also computes a "today rewarded" flag that it never reads. This is noise that hides intent and draws unused-variable warnings. Tidy it without changing behaviour.

In DailyRewardController, ShowDailyReward assigns the result of InstantiatePopup to a local and then returns it. InstantiatePopup does the same with the Instantiate call (oddly, under the capitalised name PopupContent). UpdateUI starts by calling DailyRewardPref.isTodayRewarded() into TodayRewarded, which the loop over items never reads. The same return-through-a-local pattern shows up in FuncGO.InstantiatePopup and FuncIns.Instantiate, so I'm cleaning these up together rather than one file at a time.

Returning the expressions directly keeps evaluation order and results identical. Dropping the unused local in UpdateUI does remove a call to isTodayRewarded. I still need to check that it has no side effects, such as writing prefs; if it does, I should keep the call and discard its result. This is not a fix, so there is nothing new to test. The existing popup and daily-reward flows should behave exactly as before, including the null canvas case from LastOrDefault, which stays as it is now.